The Valentine bird controller picks its house cutscenes by checking the current map against a MapType value that does not mean the house map. On the House map, the start and end cutscenes should be the house versions, matching the other activity controllers.

Today GetStartCutscenePath(day, mapType) returns beginCutscene_House on day 1 only when mapType equals MapType.Normal. The end-cutscene code does the same: it reads GameManager.Instance.User.CurrentMap and, when currentDay is 5, uses endCutscene_House only under that same Normal check. The Halloween and FindDucks controllers now test for MapType.House (they used Home and Main before). So the map enum probably names the house map House, and Normal is probably no longer a member, or no longer means the house.

I considered AreaConfig.IsNormalMap, but it is true for Island and Downtown as well. Using it would give those maps the house cutscenes, so I compare against MapType.House directly in both places. Other maps keep their existing branches. If a path comes back null, PlayCutscene logs it before stopping, as the summary comment says. While here, I drop the redundant null initializer on _awardItem. A test should check three things: on House, day 1 gives beginCutscene_House; on House with currentDay 5, the end cutscene is endCutscene_House; and Island or Downtown never get the house cutscenes.